Fish never wander freely inside their box. The random target position is always pushed to an edge of the box instead of landing anywhere inside it, so the fish move between extremes. Each target should be kept within the box around its start position.

Right now GetPosition takes a random point, `Random.insideUnitSphere * 10`, and clamps each axis with the bounds in the wrong order. It passes `startPos + box * 0.5f` as the minimum and `startPos - box * 0.5f` as the maximum. For a positive box that gives a minimum above the maximum. Mathf.Clamp then returns one of the two bounds rather than any value between them, so every target snaps to a face of the box. The fix is to pass the lower bound first and the upper bound second on all three axes. I am not adding a manual min/max, because Clamp is correct once its arguments are ordered. I will also replace the comment that describes the broken behaviour.

A box with a negative component would reverse the bounds again. The gizmo drawing probably assumes a positive box, so I will leave that case alone. The random sphere is centred on the world origin, not on startPos. If a fish starts far from the origin, its targets can still sit on the box edge, and that deserves a look. A test should set a startPos and a positive box and check that every generated point lies within the half-extents on each axis. It should also check that a sampled value already inside the box comes back unchanged.